The ATran step form for table 25 (_25_ATran_1) does not compile because its parent type, the base conversion task Konwersja_BAZ of Konwersja_kont_na_NTPK_U, cannot be resolved. The form needs to build and accept that task as its parent so the base conversion can run table 25.

The form types its parent three times with the qualified name Konwersja_kont_na_NTPK_U.Konwersja_BAZ: on the parent field that carries the ParentProgram attribute, in the constructor, and in the static Provide factory. Konwersja_BAZ is now being defined as a plain class in the EMat.Konwersja_kont_na_NTPK_U namespace. The qualified spelling probably no longer resolves from where this form sits. My guess is that the first segment binds to something other than that namespace, perhaps a program type with the same name, but I still need to confirm that.

Writing the bare type name Konwersja_BAZ is the smallest fix. It relies on the file's existing namespace or using directives reaching EMat.Konwersja_kont_na_NTPK_U, and I still need to check that those directives do. Nothing else changes. The constructor still calls InitializeComponent, assigns parent and registers fields, and Provide still just wraps the constructor.

The other step forms that name this task as parent probably use the same spelling and need the same edit. A test should build a Konwersja_BAZ, pass it to _25_ATran_1.Provide, and assert that the returned form's parent is that same instance.